The Welvitor connection settings calls can hand back or store the wrong entry when two requests run at once. Reading and saving both pick the primary or backup entry by setting a name on a shared obtainer just before each call, so a concurrent request can switch that name in between. A client may then see the backup where the primary should be, or a save may write one connection under the other's name. Reads and saves of the primary/backup pair should always use the correct entry, even when clients call in parallel.

Both GetWelvitorConnectionSettings and the matching save method set ConnectionSettingObtainer.SettingName to "WelvitorServer", call GetConnectionSettings or SaveConnectionSettings, then do the same for "WelvitorServerBackup". The comments say the obtainer keeps whatever name was set last. So the name and the call that reads it form one step. If another request sets the name between the assignment and the call, this request reads or writes the other entry. On a save, that can leave one stored setting overwritten with the other's values.

The cleanest fix would pass the name into the obtainer calls. But IConnectionSettingObtainer is shared with the Odf, Osis and Expert code, which has the same pattern, and changing its signature ripples through all of them. So I serialize each pair of steps with a private static readonly lock object around both set-and-call pairs. I make it static because this service is probably created per request, and a lock per instance would not stop two instances from clashing. I keep the ConnectionSettingsChanged publish outside the lock, so listeners that reconnect do not run while other callers wait. If a get or save throws, the lock is still released. Whether the same obtainer instance is also used by the other services needs a look. If it is, locks that each belong to one class would not keep those services from switching the name between each other's calls.

I apply the same locking to the Odf, Osis and Expert settings methods so they behave alike. A test should run many concurrent get and save calls against one shared obtainer. It should check that Connection always holds the "WelvitorServer" values and ConnectionBackup the "WelvitorServerBackup" values, and that saved data lands under the right names.